When several bonuses are activated before the active bonus list next updates, only the last one appears in the list. Each call to add a bonus should show up, so players can see every bonus that is currently active.

Right now `Add(int index)` stores the index in a single `_index` field and sets `_add`. Later, in the state handling inside the update path, `_add` is checked, cleared, and `AddIndex(_index)` runs once. If two or more `Add` calls come in before that branch runs, each overwrites `_index`, so every earlier bonus is dropped silently. The fix is to queue the pending indices instead of keeping one.

I'll swap the field for a list that `Add` appends to. When the deferred branch runs, it calls `AddIndex` for each pending index in arrival order and then clears the list, so nothing is applied twice. Keeping the deferral matters, since `AddIndex` probably depends on the state machine being in the right state. A duplicate index added twice will now reach `AddIndex` twice, so I still need to check how `AddIndex` handles repeats. A test should call `Add` several times between updates and confirm that each index reaches the list once.